The applications test fixture finds a free loopback port in two places, with the same four lines each time: open a TcpListener on port 0, read its port, stop it. One copy picks the address for the local HTTP responder in setup. The other gives the DocuSign error test an auth server that nobody answers. The duplication makes the tests harder to read, and a fix to one copy can easily miss the other. The tests should get a free local port in one place. They should behave exactly as they do today.

Today the setup opens a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint, stops it, and builds responderUrl from that port before starting the HttpListener. The error-handling test has its own copy of the same probe sequence to build authServer. That address is meant to point at a port nothing listens on, so that DocuSign's token request fails with "Error while requesting server". The two copies do the same thing and differ only in how the port is formatted into a string.

I'll move the probe into a private static method that returns the port as an int, and have both callers build their own strings from it. Returning the port, not a URL, fits both uses: one wants "http://127.0.0.1:port/" and the other wants "127.0.0.1:port", with "http://" added separately for the host server. A shared constant or a field set in setup would not work, because the DocuSign test should not reuse the port the HttpListener is bound to. That port is live, and the request must find no one there. So each call has to probe afresh. The helper must be static and take no state, since it only touches the network stack.

The existing race stays as it is. Between probe.Stop() and the later use, another process could take the port. This is the same window the tests already live with, and I am not trying to close it. Nothing else depends on these lines, so no other code needs to change. Test coverage stays the same: the responder tests should still reach the HttpListener at the probed URL, and the DocuSign case should still report "Error while requesting server". The refactor should not change any assertion.